The version-string validation in the phone app utilities uses confusing local names: the split array is `strFileVersion` and the loop variable is `_fileVersion`, which reads like the input string itself. I want clearer names so the parsing logic is easier to follow and maintain, with no change in behaviour.

The method strips spaces from `fileVersion`, splits it on '.', and rejects the string if it has fewer than two or more than four parts. It then runs each part through `Convert.ToInt32`, and a negative value makes it invalid. Right now the array is called `strFileVersion` and each element is `_fileVersion`. Both echo the parameter name `fileVersion`, so at a glance it is hard to tell the whole string from the array or from a single part. The underscore prefix also looks like a field convention, not a loop local. I'll rename them `versionParts` and `versionPart`, which says exactly what each one holds.

This is a pure rename inside one method. The `Count()` bounds, the try/convert, the negative check and the break stay as they are. Everything else in the method keeps its name, and no other file changes. Existing tests on inputs like "1", "1..2" and "1.2.3.4.5" should still pass unchanged, which confirms behaviour is preserved.